The interop module that releases turning holders and answers pointer checks does not build. The release routines call per-holder destructor names that nothing defines. The three emptiness checks for milling-tool, cutter and holder pointers are not read as casts by the C# compiler. The Bind helpers take and return a base holder reference type that has no declaration. I want the file to compile against the tool, handle and cleanup declarations that now accompany it, with no change in behaviour. Releases must still destroy before freeing with the same sizes, the checks must test the first word, and Bind must return its first argument.

Each release routine does the same thing today. It returns early when the address is zero. Otherwise it casts the address to the concrete holder type, calls a per-type destruct routine, and then hands the pointer to sized delete. Most holders are freed as 520 bytes. The K, D-R, C-R and A-R holders are freed as 592, G-R as 664, and one holder goes through the ExternalHolder base routine and is freed as 304. The calls target Module1.DestructExternalTurning…Holder and DestructExternalHolder. The cleanup declarations that come with this work are all named Destroy…, one per tool or holder other than BoringBarM, each with an empty body because the tools own no memory. So the call sites refer to names that do not exist.

The simplest fix is to point each call site at the matching Destroy routine. I could rename the declarations to Destruct instead. However, the cleanup file uses Destroy throughout, including for the boring bars and inserts that this file never touches, so changing call sites in one place is less churn than renaming a whole family. The order stays the same, destroy then delete. The zero-address early return and every size literal stay as they are. The sizes matter because sized deallocation does not check them. Whether each 520, 592, 664 and 304 matches the Size on the corresponding holder struct still needs a look in the layout declarations. The layout file does say that a derived tool holds its base first, so the cast to ExternalHolder for the 304-byte case is sound.

The three HasValue predicates are written as `(IntPtr) *(long*) c != IntPtr.Zero`. C# only treats a parenthesized simple type name as a cast when the next token can begin a unary operand it accepts. A `*` is not one of those, so the compiler reads this as `IntPtr` times a pointer and rejects it. Wrapping the dereference in its own parentheses makes the cast unambiguous. It keeps the exact meaning: read the first 8-byte word and compare it with zero. I could rewrite it as a plain comparison of the long against 0, but I'd rather keep the existing form and its U1 bool marshalling untouched. GetCutterU and its holder counterpart cast to pointer types, whose trailing `*` already marks them as types, so they are fine.

The Bind helpers, BindAze through BindBae, currently take and return std.ExternalTurningHolderBaseRef, a type that has no declaration. The std namespace is now populated with 8-byte handle, pointer and ref slots, and the shared holder reference there is probably HolderRef. So every Bind should use std.HolderRef for both its first parameter and its return type. Each body stays `=> c`, and the `other` argument stays unread, which the existing comment already describes. The M, N, O and P variants change the same way, even though this file still has no release routines for those kinds.

Beyond this file, I need the Destroy declarations and the std and Turning types to be part of the same build. I also need to make sure nothing else still refers to the old Destruct names or to ExternalTurningHolderBaseRef, because any leftover caller would break the same way.

Tests should pin down behaviour, not names. A release with address zero must return without reaching delete. A non-zero release must call the destroy routine before delete with the expected size for each holder type. Each HasValue must return false when the first word is zero and true for any non-zero word. Every Bind must return exactly the pointer it was given. Beyond that, the main check is that the project compiles cleanly.